The "返回对局" (return to match) button in the lobby runs its own reconnect path. That path has its own timeouts, its own operation-registry handling and its own cancellation message. So returning to a match behaves differently from an ordinary manual connect, and the two flows can drift apart. Pressing this button should do exactly what a manual connect does, so users get one consistent way back into their game. Related lobby surfaces should move to shared desktop building blocks in the same pass.

Right now the reconnect button's handler builds a CancellationTokenSource and calls session.ReconnectAsync with a 30-second limit. It passes the result to PlatformOperationRegistry.Require along with the message "无法创建恢复对局操作。", tags the context's SourceReference with this control, and then waits through AwaitManagedAction on WaitForCompletionAsync with 35 seconds and its own cancel-request text. None of this is shared with the regular connect path. The token source is created and disposed locally and never cancelled, so it adds nothing. Returning to a match is really a manual connect, so this duplicate orchestration is the problem.

I am replacing the handler with a call to OnConnect(false). I am not extracting a shared helper out of the ReconnectAsync flow, because OnConnect already exists as the manual-connect entry point. I still need to check that OnConnect(false) covers the in-match resume case, including the registry bookkeeping and timeout handling that the old code did inline. I also need to check whether ReconnectAsync still has other callers or becomes dead. The button keeps its label, the `true` argument and the assignment to reconnect.

In the same pass, the draft text field switches from Input to DesktopInput to match the other desktop controls. The sizing, padding, font and captured-state binding stay as they are. Elsewhere the player-row "view room" action now calls OpenDesktopActiveRoom, which takes the player to their room on the room board. ShowDesktopPlayerRoom and its modal refresh logic go away. A test should show that pressing return-to-match calls the same path as a manual connect with false, and that no separate reconnect operation is registered.